The sales report query no longer matches the current data model. It still reads soft-delete flags, the old sale item, payment and return item tables, and category and quantity values copied onto each line, so the report cannot be built from the data the app now stores. The report should come from the current sales, sale detail, sale payment and sale return tables. A line's category should be its product's current category, or none when the product no longer exists. The report input should also carry the requested range.

Right now the query filters sales and returns with `!Deleted`, reads the return's own `Number` and gets the sale date and user through the `r.Sale` navigation. Item lines come from `SaleItems`, which carry `ProductCategory` and `Pcs`. Payments come from a general `Payments` table where `SaleId` is nullable and must be checked for null. Return lines come from `SaleReturnItems`, each with its own product name, category, pieces and unit cost. All of that describes a data model the app no longer uses. Sale lines now live in `SaleDetails`, payments in `SalePayments`, and return lines in `SaleReturnLines`, which point at a sale detail instead of copying its product data. The deleted flags probably no longer exist on these tables, so those conditions go.

I keep the existing strategy as it is: narrow by UTC in SQL, recheck each row in local time in memory, then keep lines and payments only for parents that passed the check. The fixes follow the new shape. For returns, I join `SaleReturns` to `Sales` on `SaleId` and take `Number`, `SaleDateTime` and `UserId` from the sale. The return row therefore carries the sale's number. That inner join drops any return whose sale is missing, which should not happen if the foreign key is required. For return lines, I join to `SaleDetails` on `SaleDetailId` and take product id, name and `UnitCost` from the detail, while the quantity and amount stay on the return line. `Pcs` maps from `Quantity` in both line queries. Payments use a non-nullable `SaleId`, so the `!.Value` unwrapping goes away. The id sets read `SaleId` and `ReturnId` from the already projected report records.

Lines no longer store their category, so it has to be looked up. I use a correlated subquery on `context.Products` by `ProductId` that selects `Category.CategoryName` with `FirstOrDefault()`, rather than a join. A join to Products would silently drop lines whose product has been deleted, and those sales still count in the totals. The subquery returns null for them instead. For the same reason, `CategoryName` on `ReportLine` and `ReportReturnLine` becomes nullable. `RefundMethod` on `ReportReturn` also becomes nullable, since the return's refund method can apparently be empty now. The category is the product's current one, not the one it had at sale time. That is the intended meaning, and the comment should say so.

Edge cases: a product with no category also yields null through the `Category!` path in SQL, because the null-forgiving operator has no effect there. A product id that is null on a line also gives null. A sale near the boundary that passes the UTC filter but fails `Inside` must not pull in its lines or payments. The membership sets still enforce this, and the line and payment reads remain full-table reads filtered in memory, as before.

Other code has to change with this. `SalesReportInput` takes `range` as its first argument, so its record definition and whatever builds reports from it need updating. Consumers of `CategoryName` and `RefundMethod` must now handle null, for example by grouping uncategorised lines under a label. The report record changes are already planned. The grouping and display code still needs a look.

Tests should pin down several things. A sale whose product is later deleted still appears, with a null category. A return line's product name and unit cost come from its sale detail. A return's sale date, user and number come from the parent sale. A payment is included exactly when its sale passed the local-time check. Rows inside the UTC window but outside the local range are excluded along with their lines and payments. The range passed in comes back on the input unchanged.